With one database open, choosing another file through the Open dialog misfiles the configuration. The open database's saved query and table settings are written beside the newly chosen file instead of its own, and they carry over into the new session. Each database's configuration should be saved next to that database only. A newly opened database should start with an empty query and its own data. Reopening the same file in another mode should still keep the password and configuration.

In the open path, after the dialog returns OK, `fileName` is set to `fd.FileName` and only then is `ClearDatabase()` called. `ClearDatabase` closes the windows, disposes the database and, when `autoSaveConfigFile` is set or the user says yes, calls `SaveDBConfiguration(false)`. That save probably derives its path from `fileName`, so by then the path already points at the new file. On top of that, `dbConfig.SqlQuery` and `dbConfig.Tables` are never reset, so the old query and table entries leak into the next database. Later they get saved beside it.

The simplest fix is ordering: call `ClearDatabase()` before assigning `fileName`, so the close and save happen under the old name. Then, after the save, reset `dbConfig.SqlQuery` to null and `dbConfig.Tables` to a new empty list, so the next database starts clean. The `ClearDatabase(bool savePassword)` overload is used for reopening the same file in another mode, and there the configuration should survive along with the password. So it needs to capture the query and tables before clearing and restore them when `savePassword` is true. I'm also clearing the data form's binding (`dataForm.ClearDataBinding()`) before `database.Dispose()`, so the grid does not keep showing the old database's rows.

A test should start with one database open, set a query, and open a copy through the dialog. It should check several things:
- the original's .vdc3 file gets the query;
- no .vdc3 file appears beside the copy at that point;
- the query window is empty;
- the copy's table shows its own rows;
- after closing the copy, its .vdc3 file holds nothing of the first database's query or columns.